In the workhours repairer, the same-day branch that folds a block lying strictly inside a kept block uses a variable named `proc1`. The name gives no hint of its role. Rename it so the code says what the value is, with no change in behaviour.

The code searches `groupedWorkhours` for the first entry whose `Workhours.Element.From` is strictly earlier than the same-day block's `From` and whose `To` is strictly later than its `To`. If it finds one, it appends the same-day block's appointments to that entry's `Appointments`, disposes `sameDay.Workhours`, and continues. The comment above already describes this case: a block strictly inside a kept block, where only the appointments move and the span stays the same. The name `proc1` says none of this, and it reads as if a `proc2` should follow. `enclosingProc` states the relationship directly and keeps the `proc` naming used in the lambda.

This is a pure rename of a local that lives only inside this block, so nothing else in the file or project needs to change. The strict comparisons, the `FirstOrDefault` choice and the concatenation order all stay exactly as they are. Existing tests for the nested-block case should keep passing unchanged, so no new test is needed.